The loan-card controller action copies PartyId, Cardnumber, Tenure and LoanAmount from the request model into local strings that are used only once, as arguments to getLoanCardPLCCdetails. This is clutter. It should be cleaned up without any change in behaviour, in line with similar tidying elsewhere in the controllers and services.

The action currently takes key and strIP from the model. It then declares four local strings, PartyId, Cardnumber, Tenure and LoanAmount, each assigned straight from the matching model property, and uses them nowhere except in the call to getLoanCardPLCCdetails. They add nothing, so I will pass model.PartyId, model.Cardnumber, model.Tenure and model.LoanAmount directly in the same order. Nothing is converted, defaulted or null-checked along the way, so a null on the model still reaches the helper exactly as before.

I am keeping strIP and the assignment to key as they are. The Ip value may be used elsewhere in the method, which I still need to check, and key is assigned into something outside this local scope, so I leave it alone. The serialization and the audit log call stay the same. No test should see any difference: the same four values reach getLoanCardPLCCdetails, and the response JSON is unchanged.